When a blink event turns off a character's autoblink and then stops, it always turns autoblink back on. A character whose autoblink was already off gets it switched on again. Stopping the event should leave autoblink the way it was before the event started.

In BlinkEvent's play path, when objNaturalBlinkAllowed is false and the object has CharacterProperties, the code sets autoblinkAllowed to false. This keeps the character's own blink cycle from blending out the clip. Stop checks the same conditions and then writes autoblinkAllowed = true unconditionally. The comment even says it resets to true rather than to the earlier value. So a character that a scene, or some other event, has set to not autoblink starts blinking again once any blink event on it ends.

The fix is to record the character's autoblinkAllowed value at the moment we override it and write that value back in Stop. I'll keep it in a private field on the event that defaults to true, so Stop still restores true if it runs without a recorded value. I'll update the comment to match. One edge case: overlapping blink events on the same character. A second event could capture false and restore false after the first has already restored true. That probably needs a look, but it is no worse than today. A test should set autoblinkAllowed false, play and stop a blink event, and check it is still false. It should also check that a true value comes back as true.